A duplicated RF configuration drops the source's capabilities and pin map service, so anything in the copy that relies on them behaves differently from the original. Separately, the common-mode offset attribute is displayed in amperes even though it is a voltage. Copies should behave like their source, and the offset should be formatted in volts.

The private copy constructor that Duplicate calls takes the attributes info as a parameter and duplicates every attribute. Its doc comment says outright that _rfCapabilities and _pinMapService are not assigned and stay null in the copy. Any member of the copy that reads those fields probably gets null where the source had real objects. Both look like shared services, not per-instance state, so I will share the references with the copy rather than cloning them. Copying them keeps the duplicate's behaviour matched to the source, and the doc comment has to say they are shared. I still need to check whether the callers of Duplicate set these fields afterwards, or whether something depends on them being null.

Next, the common-mode offset formatter builds metric units from Units.Ampere with prefixes Micro, Milli and None and five significant digits. A common-mode offset is a voltage, so this should be Units.Volts, and the prefixes and digits stay as they are. Tests should check that a duplicated configuration exposes the same capabilities and pin map service instances as its source, and that the offset value formats with a volt unit.